In the version-decision check, the boolean flag is misleadingly named. `blErrorMoreThanOneCheck` is set when a version row has none of its radio buttons checked. The name suggests the opposite error, which makes the validation logic hard to read and easy to break. It should be renamed to say what it detects. Behaviour must not change.

The loop over `versionList` pulls the keep, remove and install radio buttons out of each panel. It sets the flag when all three are unchecked. It does not do this when the row is one of the first two entries and those two share the same `Tag`. Two later places read the flag. The first skips clearing and rebuilding the lists. The second shows `IDS_DECISION_FOR_EVERY_VERSION`, whose nearby comment says something must be chosen for every version. So the condition really means "no choice made", but the name says "more than one check". A radio group can't have more than one checked anyway.

I'll rename the flag to `blErrorNoCheck` at its declaration, where it is set, and at both reads. I'm leaving the condition, including the exemption for the first two rows, exactly as it is. This goes alongside other naming and comment cleanups in the project. A test only needs to confirm that an unanswered row still shows the same message and that a complete set of choices still proceeds.